For the Project integration, CloseFile ignores the file name it is given. It always closes the active project, which may be a different file, and still returns true. It should close the project it names and report failure when no open project has that name. That matches how the other integration behaves.

Today the Project version of CloseFile calls NativeApplication.FileCloseEx with a save prompt and sets res to true no matter what fileName says. Whatever project happens to be active gets closed, and the return value only says the call came back. The existing test pins this: it activates Old.mpp, asks to close plan, and expects Plan.mpp to remain. That is the wrong file surviving. The other integration already closes only the document matching fileName, via GetDocumentByName and doc.Close().

FileCloseEx can only close the active project. So I walk NativeApplication.Projects, compare each FullName to fileName ignoring case, activate the match, then call FileCloseEx and set res true. If nothing matches, res stays false. I skip null entries. The test keeps its setup, where Old.mpp is active while plan is closed, but now expects Old.mpp to remain and the file count to be 1. The comment in the other integration that contrasts it with the Project version needs rewording.